Several comments in the geometry import code describe past repairs ("mended") instead of what the code does now. Readers get a confusing history lesson. The comments should plainly state current behavior, such as how toItem combines the Extract calls, so that they stay accurate and useful.

In this file, a note inside the TransitionSpiral branch talks about GetPoints calls having been "mended". It says nothing about what the branch does, which is to collect the spiral's points and append them when non-null, so I will drop it. The comment before the level check tells of toItem once chaining Extract with || and skipping later parts. The present-tense fact worth keeping is that toItem chains Extract with |, so every part is read, and that the method returns true once any level is set. I still need to look at toItem to confirm it uses | before the comment says so.

This is comment-only. Behavior and the return of item.symbology_.Level != null stay the same. The sibling files carry the same kind of "mended" notes on PolyLineProxy and PointItem, so I am cleaning those up in the same pass. No test is needed beyond the build still compiling.